Pasting a line that contains anything other than hex digits and spaces, such as a "TX:" prefix, into the frame explainer should give a clear error message instead of failing during conversion. A 5-byte frame whose byte-count field is 0 should not be explained as a read-registers reply.

`Explain` strips all whitespace and checks that the character count is even. It then feeds each pair straight to `Convert.ToByte(..., 16)`. Any non-hex character, like the letters and colon in "TX: 06 01 0C 00 0", makes that conversion throw, so the user gets an exception instead of a message. I'll check the stripped text against a hex-only pattern before the even-length check and return a readable error naming the allowed characters. Checking first also means mixed junk is reported as bad characters rather than as an odd length.

The 0x03 reply branch accepts any frame where `n == 5 + frame[2]`. With a byte count of 0 that matches a 5-byte frame such as "01 03 00 D9 00", which is probably a truncated request. Requiring `frame[2] > 0` sends it to the fallback, which probably already reports it as unparseable. Tests should pin down the prefixed input, the zero-count frame, and that a normal request still decodes its slave address.